The research bench's width and the stairs clash check both borrow door dimensions, so any change to door size would also resize the bench and change which small pieces count as touching stairs. The bench should be 1.2 m wide. The stairs check should use the 2.2 m radius its comment describes, which covers the whole padded stairs footprint, so that neither depends on door settings.

The size table gives StructureKind.ResearchBench a width of DoorWide. The clash test for a small piece against WoodStairs calls Same with DoorHigh as its radius. The comment right above that check says the radius is 2.2 m, chosen so it takes in the farthest corner of the padded stairs footprint, about 2.08 m from its centre. Using a door height there only works if DoorHigh happens to be at least that large, and it ties stair placement to door tuning for no reason. The bench has the same problem: its width follows the door width, which has nothing to do with it. I'll write the values directly, 1.2f for the bench width and 2.2f for the stairs radius, instead of adding new named constants. Each number is used once, and the comment already explains the 2.2.

Same works as a coarse distance gate. InFootprint(other, ..., .3f) and the height test within .5f still decide the actual clash, so the radius only has to be large enough not to cut off real overlaps near the stairs' corners. A test should place a small piece near a stairs corner about 2.08 m from its centre and at the same height, and check that it still clashes. Another should confirm the research bench reports a 1.2 by 0.8 by 1 size. I should also check anywhere else that relies on the bench's size, such as placement previews, because its width may change.